If an exception is thrown while UpdateToMarine_pilotschedule or UpdateToMarine_shipbook is writing to the marine database, the catch block records an error message and returns false. It never rolls back the transaction it opened. That leaves a live, uncommitted transaction on the shared marine connection, which can hold locks or get tangled up with the next operation. Any failure after the transaction starts should undo its partial work and end the transaction cleanly, so the connection is usable again.

Both methods follow the same pattern. They do some preparation, call sqlMarine.BeginTrans(), bind an adapter to the transaction through gwSql.SetSqlTrans, update, and call sqlMarine.CommitTrans(). In the catch they only build errMsg from the exception and return false. An exception thrown between BeginTrans and CommitTrans therefore leaves the transaction open on sqlMarine with nothing ending it. I can't simply call RollbackTrans unconditionally in the catch, because exceptions can also come from the code before BeginTrans, and rolling back when nothing was begun would probably throw from inside the handler. An exception thrown by CommitTrans itself is a similar case.

So I'll track a local bTrans flag. It is set true right after BeginTrans and cleared right after CommitTrans, and the catch rolls back only while it is true. This is the same fix going into the eGateway SaveInc* methods, so the marine code stays consistent with them. I'm not restructuring into try/finally or using blocks, because the transaction lives on a shared helper object rather than a disposable local. Whether adapters need unbinding afterward still needs a look. Tests should force a failure after BeginTrans and check that RollbackTrans is called and that the method returns false. They should also force one before BeginTrans and check that no rollback is attempted, and confirm that a successful run commits without a rollback.